The shop price code carries leftover clutter: an import that nothing in the file appears to use, and a master-table lookup spelled with its full namespace although that namespace is already imported. Clean this up, as in the related quest and chat files, without changing what prices players see.

On a Korean-language device, the price method ignores the store Product. It asks the master table for the product row. If no row exists it returns "-". Otherwise it formats Kor_Price with the "Label_Kor_Won" key. The file already has `using MasterData;`, so writing `MasterData.MasterTable.Instance` is redundant. The `using Stores;` line probably serves nothing in this file, so I'll drop it. I still need to check that nothing here depends on it and that the file builds without it.

I'll shorten the call to `MasterTable.Instance` to match the other files I'm touching. The `MasterData.MasterShopProduct_Android` declaration can keep its full name. I'm keeping the edit small and not restyling every type. One risk with the short name is ambiguity. If another imported namespace, such as UnityEngine.Purchasing, also defined a `MasterTable`, the short name would clash. Dropping the stray import probably lowers that risk, but a compile confirms it.

Behaviour must not change. A test on a Korean device should still pin down two cases: "-" when the row is missing, and the formatted won label when it exists.